In the limit layout code, the overall width is computed from its own copy of the expression that places f to the right of the wider of "lim" and the row under it. If one copy changes, the total width and f's placement can drift apart. The width should always be derived from f's actual position.

Right now the block computes w as Math.Max(lowerWidth, limWidth) plus the width of mc.finish[mc.finishNum - 3]. A few lines later, fX is computed with that same Math.Max expression, under the comment saying f starts right of the wider of "lim" and the row under it. Both values agree today, but only because the expression is written twice. The box width should be exactly where f starts plus f's width. If someone later changes how fX is computed, for example by adding a gap, and forgets w, the reported width will no longer cover f.

So I'll move the fX computation above w and center, and build w from fX plus the width of finish[finishNum - 3]. Behaviour stays the same: center is unchanged, and the short cast still applies to the sum. There is nothing else to update. A test should check that for a limit expression the resulting width equals f's x offset plus f's width, both when "lim" is wider than the row under it and when the row is wider.